The collision-type enum member used for radius-based (circle) bodies is being renamed across the project, so the code that checks for it no longer matches. Debug drawing and bounding-box calculation need to keep treating those bodies as circles so they render and cull correctly after the rename.

In this class, DbgDrawPoly and GetAABB both branch on GetCollisionType(). When it reports the circle variant, they use collisionBodyModel.collisionRadius: one draws a circle with PrimitivePainter.DrawCircle, the other builds the box via the radius overload of GetAABB. Otherwise they fall back to the polygon model. The enum member they compare against is CollisionDetector.CollisionType.CIRCLE. It is probably being renamed to DIST in CollisionDetector, which would fit a distance-based test. Once that happens these comparisons stop compiling. They could also silently route circle bodies through the polygon path if both names exist for a while.

I'm only swapping the enum reference. Both branches and their radius-versus-model logic stay the same. I still need to look for other uses of the old name, such as GetCollisionType implementations and the detector itself, and rename them the same way. A test should check that a radius-based body gets a square AABB sized from collisionRadius around its center, and that polygon bodies still use the model.